Searching saved values reports a stored -1 as 0, so a new case or piece of evidence, which saves -1, can't be told apart from a real 0. Search results should give such values as the byte 255, so callers can recognise new entries.

Today Search clamps each float to the 0–255 range before casting it to byte. Any negative becomes 0, so the -1 written for a new case or evidence looks the same as a genuine zero in the byte pairs. What callers want is the two's-complement byte, so -1 should wrap to 255 instead of saturating. I cast the float to long first and then truncate to byte inside unchecked. A direct float-to-byte cast of a negative value is not well defined in C#, but the cast through long is an exact integer conversion, so -1 reliably gives 255. The float copy in result.values stays untouched.

This wrapping applies to every value, not just -1. Above 255 it is modulo 256 now, so 256 gives 0 where it used to give 255. Fractions still truncate toward zero. Callers that test for 0 to spot new entries probably need a look. Tests should pin -1 to 255, 0 to 0, 255 to 255, and a fraction like 3.7 to 3.